The trade-search forms name the same things differently from form to form. The fills, orders, resting orders, holdings and funds data sources each go by several names, and so do the Korean, Singapore and Australian stock markets. A reader cannot tell that two forms handle the same data, and every new form picks yet another spelling. Please move this form onto the one shared set of names the other trade-search forms are moving to. Behaviour must not change: the same tabs refresh, the same events fire, and the same buttons are enabled.

This form routes everything through two enums. DataSourceType decides which refresh runs and how the focused-row handler enables buttons. TradeType picks the market constant, the resting-order list and the info type when orders are cancelled or closed. Today it uses ChengJiao_Detail for fills, WeiTuo and GuaDan for orders and resting orders, HoldInfo for holdings, ZiJin for funds, and KRX, SGQ and ASX for the three stock markets. The futures form and the other search forms use their own spellings for the same values, such as CJ, CC, ZJ, PendingOrder, Fill, AccountInfo and TYPE_STOCK_HK_AM. That is the inconsistency I want gone.

The companion forms are moving to one vocabulary. For data sources that is Filled, Weituo, Guadan, Hold and Account. For trade types it is StockHK, StockKR, StockSGQ, StockASX, StockCN, FuturesInner and so on. This form has to follow so it compiles against the same members. The fix is mechanical: each old member reference becomes its new name. That covers the fill-page config in the tab-page setup, the refresh dispatcher, the four Refresh methods and the full-history refresh that clear their data before raising an event, the market branches in the cancel and close paths, and the focused-row button logic.

I considered keeping the old members as aliases that point at the same values, so this file could stay untouched. I'd rather not. The point is that one value has one name, and aliases would keep the old spellings alive in new code. Equality checks like type == DataSourceType.Weituo read the same either way, so aliases buy nothing here except a longer enum.

Behaviour has to stay exactly as it is, so I'm keeping every literal next to the renamed members. The event numbers stay 1101, 1120, 1116, 1108 and 5002. The info type stays 1236 for both the Korean and Singapore resting-order cancels. The marketType assignments stay on MarketType_KRX and MarketType_SGQ, which do not change. The ASX branch keeps using the text of its trade-type config as the market name. Both fill sub-pages, total and detail, must still share one data-source value so a refresh from either lands in RefreshFill. Weituo and Guadan must still share RefreshWeituo. The comment about both sub-pages should name Filled, or it will mislead.

One thing to check while doing this is the focused-row handler. It branches on Hold, Weituo and Guadan. If any of the renamed members were accidentally mapped to a different underlying value, the wrong branch would run and the close or modify buttons would go wrong without any error. I'll also search the project for any leftover old spellings, since further files are part of the same sweep. Any place that persists these enums by name, if there is one, probably needs a look too.

For tests, I'd pin the refresh routing. Refreshing from either fill sub-tab should clear the fill data and raise 1120. Orders and resting orders should both reach the order reload with 1101. Holdings should raise 1116 and funds 1108. In the focused-row handler, a holding row should enable market close only when FExchangeNo is "NASD" and counter close whenever it is not "ASX". An order row should disable modify for the XSSC and XSEC exchange codes. The Korean and Singapore cancel paths should still send info type 1236 with their own market constants.